When I pick a preset period such as Last 7 days and then switch to Other, the date pickers can end up with the wrong range, or setting them can fail, instead of showing the call log's first and last call dates. Switching from a preset to Other should always give the log's bounds.

In cbPeriod_SelectedIndexChanged, choosing a preset widens both pickers to DateTimePicker.MinDateTime and MaxDateTime. Choosing Other jumps straight to setting MinDate from DaldarenCallLogFirstCall and MaxDate from DaldarenCallLogLastCall plus one day, on top of whatever range the pickers already hold. A preset probably leaves the pickers limited to its own dates, and those can lie outside the log's bounds. A WinForms DateTimePicker rejects a MinDate above its current MaxDate, and a MaxDate below its current MinDate. So with a short or recent log, for example one begun yesterday after Last 7 days, assigning the log's bounds one at a time can throw, or can leave values clamped to the wrong range.

I could reorder the two assignments depending on the direction of the shift. It is simpler and always valid to widen all four limits first, whatever the selection, and then narrow them for Other. Presets behave exactly as before. The test should switch from Other to Today and from Last 7 days to Other on a log begun yesterday, and check that the pickers get the log's bounds.